Several forms have Load and Closing handlers named after other forms. The sales slip form uses FrmFlexi names, and the stock and account search forms both use FrmFirmaSec_Load. That makes the code hard to follow and search. Each handler should carry its own form's name, with no change in behaviour.

In the sales slip form, the Closing handler (which asks before closing unless Kaydedildi or CloseOverride is set) and the Load handler (which fills cmb_Doviz with its own currency list) are named FrmFlexi_Closing and FrmFlexi_Load. The designer for FrmSatisFisi wires Load and Closing to those names. Meanwhile FrmFlexi has its own Load handler called FrmFlexi_Yukle, which its comment says runs after the sales slip's Load. So the FrmFlexi-named method lives on the wrong form, and the real FrmFlexi handler uses a different naming pattern. FrmCariSec and FrmStokBul both have a FrmFirmaSec_Load handler, and neither form is called that.

I rename each handler to FormName_Event and leave the bodies alone. Each designer subscription has to change together with its method, or the build breaks. FrmFlexi probably builds on the sales slip form, so I check that the two Load handlers keep firing in the same order. A test only needs to confirm behaviour is unchanged: the close prompt appears only when nothing was saved and no override is set, and each form still loads its lists.